The legacy AMI `destroy_async` overloads on the IceGrid session proxy wrap their callback delegates in explicit casts to `Ice.ExceptionCallback` and `Ice.AsyncCallback`. That is noise that other generated-style helpers don't carry. The wanted outcome is the same wiring without the casts, so these methods read consistently and are easier to maintain.

Both `destroy_async` overloads, with and without a context dictionary, call `begin_destroy`. They register `cb__.response__` and `cb__.exception__` through `whenCompleted`, and register `cb__.sent__` through `whenSent` when the callback is an `Ice.AMISentCallback`. The exception and sent delegates are each cast explicitly to `Ice.ExceptionCallback` and `Ice.AsyncCallback` first. Dropping the casts only works if the member types already match or convert to the parameter types of `whenCompleted` and `whenSent`. They are probably already of those delegate types, or are method groups that convert implicitly, so the casts are probably redundant. I still need to confirm this against the `AMI_Session_destroy` definition before relying on it.

The rest of the batch is similar tidying: local variables are renamed to a `tmp__`/`og__` convention and some comments are trimmed. So this is a readability change with no intended behaviour change. The risk to watch is overload ambiguity on `whenCompleted` once the casts are gone. A build catches that. An existing AMI destroy test should still see the response, exception and sent callbacks fire as they do today.